The exception handlers in the index and field-default helpers of Restore.UIControls build their log lines by calling ToString() on ex.Message, which is already a string. The call does nothing useful and makes the logging look like it needs a conversion. I'd like these handlers cleaned up so they append the message directly. The text written to the log must stay exactly the same, including the "Excp(...) - " prefixes. This is a readability cleanup only, with no change in behaviour.

Every catch block here in add_FileIndex, AddFieldsWithDefault and UpdateFieldsWithDefault has the same shape. It passes Manager.WriteLog a string made from a fixed prefix such as "Excp(AddFieldsWithDefault) - " and ex.Message.ToString(). Exception.Message is typed as string, so the ToString call returns the same string. Appending a null string yields an empty segment, whereas calling ToString on a null Message would throw, so removing the call changes what WriteLog receives only if Message is null. I'll just drop the ToString call in each handler. That covers the inner and outer catches of add_FileIndex, the MySQL-side, MSSQL and outer catches of AddFieldsWithDefault, and both branch catches of UpdateFieldsWithDefault.

I'm not switching to ex.ToString() or adding stack traces, even though that would tempt some people looking at this code. That would change the log format that anyone reading these logs depends on, and the task is a no-op cleanup. I'm also keeping the prefixes and the control flow exactly as they are. That includes the outer AddFieldsWithDefault handler, which checks ex.Message == "" to set retVal to 0. The comment in add_FileIndex says the helpers log and return instead of throwing, and it stays accurate.

Nothing outside these handlers needs to change. Whether other files use the same pattern still needs a look, but that is separate from this task. There is no behaviour to test beyond what exists already. If a test is wanted, it should force each helper down an exception path and assert that the logged line is still the prefix followed by the exception message. For the outer AddFieldsWithDefault catch, it should also confirm that the empty-message case still returns 0.